The lobby's rewards don't work yet. The hourly free coins have no button and show no countdown, and the spinning coins never react. The daily bonus dialog doesn't say how much the player gets, and claiming it or scheduling its notifications throws. Players should see and claim an hourly bonus and a level-based daily bonus, each with its reminder notification.

The lobby builder creates the TimedRewards component on the canvas and throws away the component it hands back. So TimedRewards has no claim button and no text for its countdown. The daily bonus dialog attaches DailyRewardsInterface but gives it only a Claim button, with no text for the amount. Now that TimedRewards and DailyRewardsInterface gain real behaviour, they need their UI references wired where the lobby is built. TimedRewards.ForceUpdate writes TimerText every frame, and DailyRewardsInterface.OnEnable writes BonusText. Either would fail with a null reference if left unassigned.

I keep the component created by Add<TimedRewards> and make an "HourlyBonus" button under it, with OnClaim as the handler. The timer text comes from that button's own Text via GetComponent<Text>, so the countdown is the button's label and there is no separate label to place. Whether Button puts a Text on that same object still needs a check. For the daily dialog I add a title label and a "DailyBonusAmount" label before the Claim button. The tests find objects by these names: "HourlyBonus" should read "59:" after a claim and "Free coins!" when the bonus is ready, and "DailyBonusAmount" should read "500 coins!" for the starting level.